Several source files in the Galmeria.Phoenix.BusinessLogic.PrescriptionEngine namespace import a long list of namespaces they probably no longer need: engine core, variability utilities, shared constants, exception namespaces, person gain rules, and, in this file, an alias for the rationale audiogram utility. These imports tie the prescription engine to other business-logic areas and clutter the files. The files should stop depending on those namespaces while still compiling and behaving exactly as before, and the dropped imports should stay easy to restore if one turns out to be needed.

This file currently imports Syrora.AudiologyService, Syrora.MpConfig, the RationaleEngine namespace and System.Collections.Generic. It also pulls in EngineCore and its Utilities, RationaleEngineInterface, Variabilities, BusinessLogicSharedTypes.Constants, the prescription and rationale exception namespaces, AcousticTransformationEngine.AdjustVolume and PersonGainRules, and it defines the RationaleAudiogramUtility alias. My working assumption is that the body only needs the first group. The same pattern shows up in sibling files in this namespace, which import LegalizerEngine, logging interfaces, an ILogger alias, PrescriptionEngine.Extensions and similar namespaces. I intend to treat all of those files the same way.

I am commenting the directives out rather than deleting them. That keeps the exact list visible, so if a build fails or a reference comes back I can restore a single line instead of searching for the right namespace. Removing the project references first would be the other route, but that is a bigger step and should wait until the sources no longer need those namespaces. I keep the RationaleEngine, AudiologyService, MpConfig and System.Collections.Generic imports as they are.

The main risk is a type or alias that is still in use. If anything in this file still refers to RationaleAudiogramUtility, that reference breaks at once. Extension methods are the quieter risk, for example from PrescriptionEngine.Extensions or BusinessLogicSharedTypes.Extensions in the other files. Once their namespace is gone, calls to them either fail to resolve or bind to a different overload. Exception types caught in catch clauses and constants from the Constants namespace need the same check. Each file still needs a look for these, and other files changing alongside may carry related edits.

For verification, the whole solution should build with no new errors. The existing prescription-engine tests should produce identical results, which shows that no overload or extension resolution has silently changed.